The infrastructure and the facade cannot stand up the native objects they depend on. There is no way to get the three providers or a progress observer bound to a caller's managed observer. As a result, a caller cannot construct an infrastructure, initialize a facade, or have published messages and results reach its IUpdateProgressManagedObserver. This blocks an end-to-end sample and tests of that flow.

Module1 already has AllocManagedObserverHandle and SetManagedObserver, which fill and set the managed-observer handle inside an observer block. NativeMethods.ReleaseRef releases such blocks. What is missing is a way to obtain the block in the first place. The same gap affects the providers that the UpdaterInfrastructure constructor needs. So I want one allocation helper in the object-lifetime region. It takes a size, allocates with Marshal.AllocHGlobal, and zero-fills byte by byte, because AllocHGlobal does not clear memory. The release functions probably give the memory back with Marshal.FreeHGlobal, so it has to be that allocator and not stackalloc or a managed array. Zero-filling matters because the release paths and the handle code will likely read fields that nobody sets.

On top of that helper, CreateProgressObserver allocates sizeof(UpdateProgressObserver). It initializes the managed-observer handle at offset 36, stores the managed observer, and returns the block as a NativeHandleStruct*. The infrastructure constructor uses the helper for the identity, categories and statistics blocks. Tests should check three things. Publishing through the IUpdateProgressObserver part, 12 bytes into the observer, reaches the managed observer with the code, text and parameters intact. Config values land at the expected offsets in the provider blocks. Disposing twice leaves every handle null. A null managed observer still needs a look, because the facade accepts null observers.